In the cell skin generator's Skin method, the two random value arrays have names that say the opposite of where they are used. The array called "outter" paints the inner disc, and the one called "inner" paints the rim. A comment has to explain the mix-up. The names should match each region so the code reads correctly without that note.

Skin draws two random arrays onto the texture. Pixels whose offset magnitude is under innerSize take their color from outter.GetPixel(), and the band beyond that takes it from inner.GetPixel(). That is backwards from the names, so a comment sits there warning the reader. I could swap the two names, but "inner" and "outter" would still be vague about whether they mean a region or a radius. It is clearer to name each array by what it paints: fillValues for the disc inside innerSize and rimValues for the band outside it. With names that explain themselves, the warning comment can go.

This is a pure rename. Each array comes from its own RandomValues() call, and they are still declared in the same order. Every pixel keeps the same source, and the output does not change for the same random draws. Both arrays are local to Skin, so nothing outside the method needs updating. No behavioral test is needed. At most, an existing render comparison should produce the same result as before.